When a UdpSendConfig is loaded from XML through the parameterless constructor, it has no id item. The id field stays unset and is missing from dataItems, unlike configs built with the byte constructor. XML-loaded configs should carry an id item too, just with no value assigned, so both paths produce the same structure.

Right now the parameterless UdpSendConfig constructor sets xmlName and name but creates no id, and its doc comment says on purpose that it creates no id item. The byte constructor is described as the only place where id is created and added to dataItems. So anything that reads the id of an XML-loaded config, or walks dataItems expecting an "id" entry, probably finds null or a missing item. I want the XML path to build the id the same way as the byte path: a ValidByte from dataItemList.GetDataItemByName("id"), owned by this config and added to dataItems, but with no value set. The XML loader then fills it, presumably by matching the item name.

I need to check that the XML loading code does not already add its own id item. If it does, dataItems would end up with two id entries. Both doc comments need rewording. A test should build a config from XML and check that id is not null, that exactly one id item is in dataItems, and that it carries the value from the XML.